The chip family of a mask ROM is named by several different enum types across the assembler, linker, bin reader and MIDI converter (MaskRomFamily, ProcessEnum, ChipxFamily, Family and others). One consistent chip-family type should be used everywhere, so family checks read the same in every module and cannot drift out of step.

In this file, the bin file save path and the layout code compare mask.Family against MaskRomFamily values. XC35 parts skip InsertConfigBlock, while for other families a failed insertion returns before anything is written. The config section's offset is forced to 0x80 for XC62. Padding words are zero for XC35 instead of (1 << RomBusWidth) - 1. The behaviour is right. The problem is that the family enum is spelled differently here than in the linker, the bin reader and the MIDI converters. That only holds together while those types stay aligned.

The family type is being unified as ChipFamily, so here I only change the enum qualifier on these three comparisons. The logic stays as it is: the XC35 skip, the XC62 offset and the XC35 zero padding. Other modules change their own references in the same sweep, and any remaining uses of the old type names probably still need a look. A test should check that an XC35 save skips the config block and pads with zeros, and that XC62 places the config section at 0x80.